The two queries that read incident lines each carry their own full copy of the join between incident lines and their header, plus a fourteen-field mapping into `Incidente`. The filtered listing and the lookup by id and line are identical in that part. Any new field, rename or fix to the mapping has to be made twice and can drift silently between the two. I want the join and projection written once and shared by both queries. Each method must keep its current filters, urgency handling, sort order and returned data exactly as they are.

Right now the filtered listing method and the lookup by id (with optional `linea`) each write out their own query. Each joins `contexto.incidente_detalle` to `contexto.incidente` on `id_incidente` = `id`, filters, orders, and projects into a new `Incidente`. The projection copies fourteen properties, one of which, `EncabezadoDescripcion`, comes from the header and the rest from the detail. That block is character-for-character the same in both methods. The duplication is the whole problem: nothing is broken, but the two copies are a maintenance trap.

I'll pull the join and the projection into a private static helper. It takes an `IQueryable<incidente_detalle>` and an `IQueryable<incidente>` and returns `IQueryable<Incidente>`. It has to stay an `IQueryable` and not materialize anything, so that each caller's filters and ordering still get translated into the single SQL query EF builds today. Passing both sources in, and not the context, lets each caller narrow either side before the join.

That matters for the listing method. It has one condition on the header, `urgencia ? incidente.urgencia : true`, which currently sits in the same `where` as the detail conditions. I'll split it: every detail predicate goes into a `Where` on `incidente_detalle`, and the urgency predicate goes into a `Where` on `contexto.incidente` before both are handed to the helper. Filtering the header set before an inner join gives the same rows as filtering after it, so results don't change. Each line still needs a matching header, as it does now. The lookup method passes its detail filter and the unfiltered `contexto.incidente`.

An alternative is to keep the query syntax in each method and share only the `select` as a projection expression. That still duplicates the join, and a join plus projection is the natural unit to share, so I'd rather put both in the helper.

Ordering moves after the projection. Sorting on `Vencimiento`, `Id`, `Linea` of the projected `Incidente` replaces sorting on `detalle.vencimiento`, `detalle.id_incidente`, `detalle.linea`; the lookup sorts on `Linea` alone. Those properties are straight copies of the detail columns. EF should translate an `OrderBy` over a member-init projection back to the underlying columns, but I want to confirm the provider in use handles it and doesn't fail or sort client-side. `ToList()` stays inside the `using` block, so the context is still alive when the query runs. The `_estado`/`estado == -2` handling and the other conditional predicates move over unchanged. No other file should need changes, since the public signatures and return types stay the same.

A test should seed a few headers, some with `urgencia` set and some not, and lines with different `vencimiento` values, ids and line numbers. It should then check three things. The filtered listing with `urgencia` true returns only lines of urgent headers, and with it false returns every matching line. The order is by due date, then incident id, then line. `EncabezadoDescripcion` holds the header's description. For the lookup it should check that `linea` -1 returns all of an incident's lines sorted by line, and a specific `linea` returns just that one.